The codebase mixes expression-bodied one-liners with block-bodied methods, and comments start in lowercase. That makes the small manager classes read inconsistently. We want every method written in block form and comments capitalized across the project, with behavior unchanged.

Right now CharDataManager writes Awake, which stores the instance, and CharData, which finds the entry whose filename matches activeFilename, as expression bodies. Its header comment about costume pieces and the inventory starts in lowercase. Other classes follow the same pattern, including the managers that set a static instance in Awake and the small static helper classes. So this is a style pass across many files, not a fix for one file. I convert each arrow method to a braced body and turn the expression into a statement. A method that returns a value gets an explicit return.

The bodies have to stay the same. Awake still assigns instance, and CharData still returns the Find result, null when nothing matches. Lambdas passed as arguments, like the Find predicate, can stay as they are, because the rule covers method bodies. Comments only get their first letter capitalized and keep their wording. There is no behavior to test here beyond the project still compiling and existing tests still passing.